After reconnecting to the scanner, the old scanner object stays held, so its port cannot open again, and a later click on Connect/Disconnect no longer offers to reset and disconnect. Reconnect should cleanly replace the old scanner, and Disconnect should work normally afterwards.

Right now reConnetToScanner sleeps for RestartScannerTimeout, sets reconnectCalled to true, then calls _connectToScanner. That method creates a new scanner whenever Scanner is null or reconnectCalled is set. On reconnect it assigns the new scanner straight over the old one, which is never released. The old one probably still holds the port, so the new one may fail to open it. The flag is also never cleared. That means every later Connect click takes the "create new" branch instead of asking "Would you like to reset the Scanner?".

I'll set Scanner to null before creating the new one. I expect the Scanner setter to do the disconnect, but I still need to confirm that. I'll clear reconnectCalled right after _connectToScanner returns. The feature-key failure path sets _Scanner directly, so I'll route it through Scanner = null too. The test should check that the old scanner reports not connected, the new one is connected, a following Connect click asks the reset question, and answering "No" leaves Scanner null.